Many GetHashCode overrides across the SDK classes repeat the FNV seed and prime as bare numbers. The seed is even spelled two ways: (int)2166136261 in some places and unchecked((int)0x811c9dc5) in others. That makes the hashing hard to read, hard to check against the algorithm, and easy to mistype in one class without anyone noticing. I want every one of these methods to take the seed and prime from a single shared definition. The hash values they return must stay exactly as they are today.

In this class, GetHashCode is one long nested expression. It starts from unchecked((int)2166136261 * 16777619), XORs in ActivePosition's hash, and then for each later field it multiplies by 16777619 and XORs that field's hash, ending with EnableFinalColorSampling. Other classes do the same thing one field per line, starting from either (int)2166136261 or unchecked((int)0x811c9dc5). The comment in another class notes that the cast gives -2128831035, so both spellings are the same value. Nothing is wrong with the hashes. The problem is only that the two magic numbers are copied everywhere in slightly different forms.

I will put both values behind FNV1Hash.Init and FNV1Hash.Prime and swap each literal for the matching name. I will not rewrite this expression into the line-per-field style that other classes use. Keeping the nesting, the field order and the placement of the unchecked exactly as they are means the result cannot move. That placement is worth noting: only the first product sits inside unchecked, and the later multiplications are outside it. How that behaves under project-level overflow checking still needs a look, but it is a separate question from this cleanup.

Init has to be exactly the wrapped int value of 2166136261, and Prime exactly 16777619. If they are declared const, the unchecked first product still folds at compile time as before. The same substitution has to happen in every generated class that carries these literals, including the ones not covered yet. A test should fix a few instances with known field values and check that GetHashCode returns the same numbers it returned before the substitution. It should include one class from each seed spelling.